In NotificationManager.DisplayNotification, the spawned notification bar object sits in a local named `brr`. The name says nothing about what it holds and makes the method harder to read and maintain. Give it a descriptive name that says it is the notification bar. This belongs to a wider cleanup of unclear local names across the codebase. Behaviour must stay exactly the same: same spawning, parenting, positioning, tween setup and label text.

DisplayNotification spawns a copy of notificationBar through ZalvovexPool.Spawn and stores it in `brr`. It then sets the layer and parent to match `panel` and resets the local transform. It places the bar at `notificationBarHeight` on Y and hands it to a pooled Notification as `noti.bar`. It makes sure a disabled TweenPosition component is present, registers the notification, and writes the text into the first UILabel found among the children. The only problem is the name `brr`, which reads like a typo. Renaming it to `bar` matches the field it is assigned to, `noti.bar`, so the link is plain to see. I keep `noti` as it is, since it is already clear enough.

This is a local rename only. Every use sits inside this one method, so no other code should need to change. The same cleanup of opaque locals is happening in Targeter, InGameTutorial, QuadTree, Mission, DetatchedSerialization and MineGolder. I'll resist tidying further, such as merging the duplicated localPosition assignments or folding the TweenPosition branch, so that the edit stays behaviour-neutral and easy to review. No new test is needed beyond the project compiling. Any existing check that shows a notification should still find the bar parented under `panel` at `notificationBarHeight`, with its label text set and the tween disabled.